The volume fader control carries small bits of noise that make its dB handling harder to read than it should be. The dB-per-pixel factor sits in a vaguely named local, the result goes through a throwaway temporary, the upper clamp has a redundant float cast, and the "-∞ db" label is built with a format call that has no arguments. The sibling pan control has a related naming problem that is being cleaned up at the same time. I want the fader code to read clearly without changing any behaviour: same clamping, same pixel-to-dB mapping and same label text.

In the fader, the two setters clamp m_fDecibel the same way. Values below MIN_DB_VALUE minus 0.01 snap to MIN_DB_VALUE, and values above MAX_DB_VALUE + 8 are set to that bound through a (float) cast. The target is a float field, so the implicit conversion already covers this whether MAX_DB_VALUE is an int or a float constant, which it probably is. The cast adds nothing, so I drop it in both places. The clamp condition stays exactly as it is, so out-of-range handling does not move.

In the drag handler, the factor 84 divided by the vertical distance between DI.MeterMinLeftPos.Y and DI.MeterMaxLeftPos.Y is dB per pixel, but it sits in a local called fValue. I rename it to fDbPerPixel, so the name states the unit, and I assign Decivel directly instead of going through fRslt. The expression itself, fDbPerPixel * nDiff * -1 + 24, keeps its order of operations, so the mapping is identical. The divide-by-zero warning in the comment still holds, and I leave that edge case alone because fixing it is outside this cleanup. The worked example in the comment needs its arithmetic checked when I touch it. The label code calls String.Format("-∞ db") with no placeholders, so a plain literal gives the same string.

The pan control gets the matching treatment. Its ValuePerPixel field actually holds pixels per unit, as its own doc comment admits. Renaming it means updating the Resize calculation, CalcThumbPos, the mouse handler and the comment that mentions it. The bare 5 offset there also gets a name. Because nothing here should change output, a test should pin down the fader's drag-to-dB result for a few nDiff values, the clamp at both ends, the "-∞ db" label near -60, and the pan thumb position at pan 0.